Several enums carry duplicate alias members that share a value with another member. For example, Languages has None and Any, both equal to SystemLanguage. These aliases make the code ambiguous and the displayed names unpredictable. Remove them, and make every caller use the one canonical member, so that catalog language handling keeps working.

TodosLosIdiomasDelCatalogo puts the catalog's DefaultLanguage first, then concatenates SecondaryLanguages (treated as empty when null). It then calls Except with Languages.None to drop the "no language" entry, and Except also removes duplicates. None is only an alias with the same value as SystemLanguage. Once the aliases are dropped from the Languages enum, this reference stops compiling. The fix is to filter on SystemLanguage. Behaviour is unchanged because the numeric value is the same. First-seen order is also unchanged: default A with secondary {B, A, SystemLanguage} still gives {A, B}.

The same cleanup reaches other enums. Languages.Any, ApiDirectoryKind.NotDirectory, ReleaseMode.NoRelease, ProxyTypes.SystemDefault and ProxyTypes.SinProxy all go. Their callers move to the canonical member: SystemLanguage, None or Auto. Some other references in the same sweep are renamed as well, for example Architectures.X86 to x32 and AccessType.Read to R. I still need to search the whole project for any remaining uses of the removed names. A test should check that a catalog whose default or secondary languages include SystemLanguage drops that entry and keeps the others, deduplicated and in order.